Several test classes each keep private copies of the same helpers for getting at a window's boxes, reading the title menu, clicking a row or chip, answering the URL prompt and pressing the Leader. The copies have already drifted: two different ways of answering the prompt exist, and each class repeats the reflection needed to reach the menu. Menu-job tests should use one shared set of helpers that every test class gets without extra imports, so a change in how the menu or prompt works is fixed in one place and the tests read as what the user does.

In the menu-job tests, the class defines its own Menu helper, which calls BuildTitleMenu through Desk.Call. It also has Row and Chip helpers built on Menu, and Chip's result is clicked at each call site with Click!(). AnswerPrompt watches through WhenOpen for a form with an AcceptButton and a TextBox, fills in the text and clicks the button. LeaderThen invokes the hotkey manager's private _pressed callback with the Leader id, feeds a key-down message through PreFilterMessage, asserts it was taken and pumps for 300 ms. Slots are read with a raw Desk.Get<List<Slot>>(f, "_slots") inline. The web-tab and layout tests carry their own near-identical Slots, Row, WaitFor, Mouse, Drag, ClickMenu and Answer, and the web-tab Answer works differently from the menu one: a timer looks for any modal non-BentoForm form and sets DialogResult OK instead of pressing the accept button.

The cause is simply that nothing shared existed, so every class grew its own. I am putting one static class in the test assembly's shared file and pulling it in with a global using static, so every test class sees TitleMenu, Row, ClickChip, ClickMenu, Slots, Mouse, Click, Drag and WaitFor unqualified. Here that means deleting Menu, Row, Chip, AnswerPrompt and LeaderThen, and renaming their call sites to TitleMenu, ClickChip, Answer and Leader. HotkeyRow stays local because only this class needs it, but it now builds on TitleMenu. Key and WhenOpen stay too. Saved stays local because each class reads a different part of settings.

I considered a common base class, but these classes already implement IDisposable differently and some have no base. A static class with a global using keeps call sites as short as the private helpers were, without touching inheritance. Merging to the member names Row and Slots also means a local duplicate left behind would shadow the shared one, so every copy has to go, not just some.

The edge cases are behavioural. The shared Answer probably follows the web-tab version, which sets DialogResult on the modal dialog rather than clicking AcceptButton. The docked-browser test then depends on the URL dialog treating DialogResult OK the same as pressing Open, and I need to confirm that before trusting it. The shared WaitFor defaults to 8000 ms where the web-tab copy used 3000. That lengthens the time before a failure is reported, and it can also let a condition that first holds between 3000 and 8000 ms pass where it used to fail, though the final assertion is unchanged. ClickChip has to keep the filter on Chips != null, because the title menu has rows sharing a text such as the empty-text row that holds both "Boxes" and "Reset".

Leader and Answer also have to exist in the shared class with the signatures used here: Leader(desk, vk) and Answer(text). I still need to check that the moved Leader keeps the PreFilterMessage assertion and the 300 ms pump, so the quick-search popup is visible when the test looks for it. The web-tab and layout tests lose their copies at the same time. The layout ClickMenu now reaches _hits through Desk.Get instead of its own reflection, so that file no longer needs System.Reflection.

No new test is needed. The existing ones pin the behaviour. The section keys of the title menu stay in their listed order and "Reset box sizes" stays disabled with one box. The Orange tint saves #FF7A14, and the Reset chip restores the default colour. Leader then Space searches DuckDuckGo in the active box. The "Web tab" chip sets BrowserDock to "convert", and answering example.com turns a docked Chrome window into https://example.com/. If all of these pass unchanged on the shared helpers, the consolidation is faithful.